The shared view helpers carry dead weight. A timeline-conversion enum no longer seems to earn its place in the common views, and the doc comments sprawl over several lines where one would do. The file should be tidied so readers see only what the galleries and wizard actually depend on, without any change in behaviour.

Right now this file declares a TimelineConversionStyle enum whose comment ties it to the ribbon's ids for Ribbon.ConvertStyle_Click. It sits beside ImageListItem and ImageListResources but has nothing to do with gallery images. I plan to delete it from here. Before I do, I have to check whether ConvertStyle_Click or anything else still references it. Any such use has to be moved elsewhere or reworked in the same change, or the build breaks. The rest of this file keeps working as before: FreeMilestoneStyles and the ImageListItem members stay the same.

The other part is condensing the multi-line summaries into single lines. I am dropping the note that the renderer reads FreeMilestoneStyles through RendererUtils.IsPlusOnly, but the "no WPF here" constraint has to stay, because that is why the list lives in this file. I am doing the same tidy-up in Win32Window and CustomTaskPaneHost. This change deletes declarations, rewrites comments and replaces Win32Window's EnableWindow wrapper with a public import, so no new test is needed. A successful build is enough to show nothing still depends on the enum.